In the New Jersey fee calculation, the credit branch for an old vehicle's weight fee writes the credit's DF key and extra amount into the new-fee entries. This overwrites the new vehicle's weight fee in the hand-calc response. The credit should replace the old-fee entries, so that new-fee values stay intact and hand calculations report both correctly.

In this branch the code records oldWeightFeeRate under HandCalcKeys.OLD_VEHICLE_WEIGHT_FEE. It then builds a DF key from the jurisdiction, FeeTypes.DF and getVehicleType(vehicle). It computes oldWeightFeeExtra from oldWeight and vehicle.getMonths(). Both of these are stored under NEW_VEHICLE_WEIGHT_FEE_KEY and NEW_VEHICLE_WEIGHT_FEE. The comment says this is deliberate: the credit replaces "the entries made for new fees". But every value here comes from the old vehicle, so the new-fee entries are probably clobbered, or set before the new fee is computed and then lost or mixed.

The fix is to write both values to the OLD_ keys and reword the comment to match. The credit then overrides the old base entries just recorded, which is what the old/new split implies. I am not adding separate credit keys, because the comment's intent is replacement, only on the wrong side. The else branch should still get a look to confirm it writes consistently. A test should take a vehicle that reaches this branch and check two things: the OLD_ key holds the DF key and the extra amount, and the NEW_ entries hold the new vehicle's fee.